The offset circle points written as s6 and s8 do not reflect the rotated offsets computed just before them. s6 probably carries a stale position, and s8 gets an empty coordinate. Each output should be the real latitude, longitude and altitude of its rotated offset point.

Right now the code rotates the local offset (x, y) by rot into p with global.RotateFromHor, then builds s6 straight from offsetcircleposition without ever deriving it from p. Whatever that variable already held gets written out. After that it is reset to a new EarthCoordinate, and the mirrored point (x, -y) is rotated into a fresh p but again never converted. So s8 probably comes out as a default, zeroed coordinate. The rotation result is thrown away in both places.

The fix is to project each p back onto the earth from pos1. Since p is in metres east and north of the same origin s0 used for the cartesian conversion, I take the planar angle from s0 to p with global.FindDegAngle, turn it into a compass bearing with global.ConvertToBearing, and take global.distancexy(s0, p) as the range. I feed those into global_gps.destVincenty with the trailing false flag. Using destVincenty keeps the result on the ellipsoid, which is more accurate than adding metre offsets to degrees by hand. I still need to check that s0 really is the cartesian origin for pos1. A test should place points at known east and north offsets and check that s6 and s8 land there, and on either side of the rotated axis.